When the host loads the launcher scene, the game's sound-registration component has nothing registered with the audio engine. Any code that plays a sound by name then finds nothing to play. The audio engine should know every sound the game plays from the start, even with blank clips, so that sound calls work instead of failing.

The launcher setup already walks the root's children for specific components and fills values that the scene file would normally hold. It adds the never-destroy behaviour and fills in the tutorial speech characters. SoundsCollectionLifecycle is now one of the launcher types that gets created, but its collections list stays empty, so the audio engine has no sounds registered. I add one more pass over GetComponentsInChildren<SoundsCollectionLifecycle>(true). It includes inactive objects, like the other passes. For each component it appends the result of Resources.Load<SoundsCollection>("SoundsCollection").

Loading from Resources matches the blank-clip asset and avoids building clips in code. One edge case needs care. If that asset is missing, Load returns null, and a null entry goes into the list. That entry would probably break registration later, so I need to check that the resource exists. I'm also appending rather than replacing, which assumes the list already exists. A test should load the launcher and check that a named sound resolves without error.